Collectibles are recorded by calling GameDataManager.AddCollect with a collect name and a bare mission number such as 2 or 30. Nothing stops the number from being wrong or out of range, or from not matching the mission the collect belongs to. Callers, including the menu tests, should name the mission in a typed, self-describing way.

Every mission script, and the menu tests, records a collectible by calling AddCollect with a string key like "M30Collect1" and a literal int for the mission. That int is a magic number: nothing ties it to a real mission, and a typo or off-by-one would quietly file a collectible under the wrong mission. The tests make this worse, because the menu is driven with zero-based indices (Btn_MissionSelect(29) for mission 30) while AddCollect gets the one-based value. I'm switching the parameter to the MissionType enum. That is clearer than adding range checks on the int, and the compiler then rejects stray numbers.

Every caller has to move, including the Mission2, 6, 9, 10 to 13, 19, 27, 29 and 30 scripts. These tests need MissionType.Mission2 and MissionType.Mission30. I still need to check that the enum's members map to the same mission slots the old ints did, so that saved collect data and the trophy checks keep working. The tests should still show that collecting "M30Collect1" switches mission 30 from CollectTrophy[1] to CollectTrophy[2].